The recipe-update helpers work correctly, but they are harder to read than they need to be. The picker column and row helpers state their compatibility condition in negated form. Two unrelated lists in the machine-grouping code share the same one-letter name. The loops over item configs pull each value out of a key/value pair they never otherwise use, and one helper keeps a throwaway local. I want this code tidied so it reads plainly, with no change to behaviour: same picker sizes, same machine lists, same rejection rules and the same fractionator scaling.

The picker sizing helpers currently read as "if not CompatManager.GB then 14 else 17" for columns and "if not GB then 8 else 7" for rows. The values are right, but the reader has to undo the negation to find out which layout belongs to the compatibility mode. Writing the condition positively, as GB ? 17 : 14 and GB ? 7 : 8, gives exactly the same results in both states of the flag. It also puts the special-case value first, which is the natural way to read it. I have to be careful to swap both branches together. Flipping only the condition would silently exchange the layouts, so this is the one place in the cleanup where a slip would change behaviour.

In the setup routine, `l` names two different things. First it is the per-type bucket in the local `localTypes` dictionary while machines are grouped. Later it is the list taken from `CalcDB.assemblerListByType` for each recipe's type. The two live in separate loop scopes, so nothing actually clashes, but a reader following the second loop can easily think it is the same list. I'll call the first `group` and the second `machines`. Each use of the old name in its scope must be renamed: the out parameter, the dictionary assignment, the `Add`, and, in the recipe loop, both the `Contains` check and the `Add` inside the merge. The merge itself stays as it is: a machine is appended only if the target list does not already contain it.

The two validation loops over `tree.userPreference.itemConfigs` iterate key/value pairs and then immediately read `kv.Value`. The key is never used. Iterating `itemConfigs.Values` directly says what the loop actually cares about. The order of enumeration over a dictionary's values matches its pairs, and both loops either return false on the first hit or fall through, so the early-return behaviour is unchanged. In the second loop the `ItemData item` declaration still has to sit at the top of the body for the `TryGetValue` out parameter. I'll keep it there on its own.

The fractionation scaling helper stores `recipe.recipeNorm.oriProto` in a local only to index `ItemCounts[0]` once. Inlining it removes a line without changing the check. The early return for non-fractionation types still comes first, so the proto is only touched when the type is `factionateType`. Division by the input count is unchanged, including whatever happens if that count were zero. This cleanup neither introduces nor addresses that.

I don't want to go further and restructure, for example by merging the two itemConfigs loops. They have different conditions, and the first runs completely before the second starts. Merging them could change which rejection fires first when several configs qualify. The calls to `SyncRecipeTimes` and either `ClearAutoRaw` or `BreakForcedLoops` also stay ahead of the loops, as the comment notes. Nothing outside this file should need updating, since every renamed identifier is local and no signature changes.

For verification, a test should pin down that `PickerColumns` and `PickerRows` return 14 and 8 with GB off and 17 and 7 with GB on. The per-type machine lists should come out the same, with no duplicates, when the setup runs more than once. The validation should still reject a forced-not-ore item with an explicit context-dependent recipe, and one with no recipe whose first recipe is context-dependent. Fractionator counts should still be divided by the first input count, while other recipe types pass through untouched.